The mermaid's controls lose movement when several keys are held together. For example, holding W to swim forward while holding LeftShift or Space to rise or sink should move her diagonally. Instead, one of the motions is dropped, so only the last one applied in that frame takes effect. Each held input should add its own motion, so that swimming, climbing, diving and turning combine smoothly.

At present every input branch calls rb.MovePosition with a target built from transform.position, and turning calls rb.MoveRotation from rb.rotation. MovePosition and MoveRotation only schedule a move for the next physics step. They do not update the position right away. So when forward and vertical input are both active in the same frame, the second MovePosition call starts from the same old transform.position and replaces the first target. The forward (or backward) component is lost, and only the vertical step survives. Rotation has the same weakness whenever more than one rotation request lands before a step.

I could collect a single displacement vector and call MovePosition once at the end. That keeps interpolation but means restructuring the whole method. Writing rb.position and rb.rotation directly is simpler. Each assignment takes effect at once, so later branches build on earlier ones, and += and *= accumulate naturally. The cost is that these are teleport-style writes with no swept collision. At a speed of 3 units per second that is probably acceptable, but I want to watch for clipping into walls. The translations still use transform.forward and transform.up, which may trail rb.rotation until the transform syncs. At worst that gives a frame of lag in direction.

To test, hold W with LeftShift, and S with Space, and check that the displacement has both a horizontal and a vertical part. Also turn with D or A while moving to confirm rotation and translation both apply. Other controller scripts probably use the same pattern and still need a look.